The generated controller files in the DataSheet area, and several related controllers and helpers, have collected using directives that nothing in them references. Examples are namespaces for JSON grid and tree models, dialog actions, external attachments and enumerations. This clutter hides what each file actually depends on, adds compiler and IDE warnings, and ties these files to assemblies they do not need. I want each file's using list cut down to what it really uses, with no change in behaviour and with the project still building cleanly.

The generated controller file in AlneDex.DataSheetManager.DataSheet.Controllers.Generated imports many Fenlalio.CommonLibrary namespaces. Among them are Services.Contracts.Common.BaseEntityData, Common.ExtensionMethods, several MvcBase.ViewModel and MvcLib.Models sub-namespaces (MVCDialogActions, ProcessoExpression, JsonModels with its Grid and Tree children), ExternalAttachments, MvcBase.Models, MvcProcesso, and two Enumerations namespaces. I think none of these is used by the code in the file. The imports it probably does rely on are the ViewElements, Elements, Widgets, Expressions, MvcLib.Models, the DataSheet models and the marketplace DataSheet contracts, so I am keeping those.

The sibling files have the same problem, so I am cleaning them up together rather than one at a time. Removing a using is only safe if no simple type name or extension method in the file resolves through it. Extension methods are the easy case to miss, so Common.ExtensionMethods needs a careful look before I drop it. Aliases such as Rq, Tq, Mp and Ce stay, because they are named explicitly and may still be referenced. In the DataSheetManagerControllerGenerated file, the generic argument has to change to DataSheet.Models.DataSheetManagerModel, because inside that namespace DataSheet names the enclosing AlneDex.DataSheetManager.DataSheet namespace ahead of the DataSheet alias.

Editing by hand is preferable to rerunning the generator, unless the generator templates are also updated to stop emitting these imports. I still need to check whether a regeneration would bring them back. There is no runtime behaviour to test, so what matters is that the solution compiles with no new errors or ambiguity warnings, and that views and controllers load as before.